The patient edit page is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as the SelectedValue of the dropdowns. It formats nullable integers to text only to parse them back into ints. It also casts an object to the type it already has before storing it in Session. None of this changes behaviour, but it makes the save and load paths harder to read and review. The goal is to clean up these redundant conversions and casts while keeping exactly the same behaviour for saving and loading a patient, across the web project.

When the patient is saved in frmPacienteModificar, the code checks each combo (Localidad, Provincia, Barrio, EstadoCivil, Ocupacion, Religion) with cmbX.SelectedValue.ToString() == "". If the value is not empty it calls int.Parse(cmbX.SelectedValue.ToString()). SelectedValue on a list control is already a string, so the extra ToString() does nothing but add noise. After saving, the page stores the patient with Session["objPaciente"] = (Entidad.Pacientes)objPaciente. That cast is redundant because objPaciente is already that type and the Session indexer takes object anyway.

The load path has a second pattern. Provincia and Localidad on the patient are nullable ints. Once the code has checked that objPaciente.Provincia != null, it does int.Parse(objPaciente.Provincia.ToString()) to get CodProvincia. It does the same to pass the value to CargarComboLocalidad, and the same for Localidad into combo and CargarComboBarrios. Converting to a string and parsing it back is roundabout. Reading .Value says what is meant directly.

For the string comparisons, I simply drop ToString() and keep int.Parse on SelectedValue. I am not switching to string.IsNullOrEmpty or int.TryParse. That would change behaviour: whitespace handling, or exceptions that the catch currently turns into a message. This should be a pure cleanup. The Barrio check keeps its SelectedIndex == 0 guard exactly as it is.

The edge cases are in the load path. CodProvincia is set from Provincia.Value only inside the null check. The later call to CargarComboLocalidad sits behind CodProvincia != 0, so Provincia is non-null there and .Value is fine. Assuming CodProvincia starts at 0, which is probably its initial value (I should confirm), a null Provincia skips that block. Likewise combo is set from Localidad.Value only when Localidad is non-null, and CargarComboBarrios is behind combo != 0. There is one case to think through: if Provincia or Localidad is non-null but its value is 0, the old code parsed "0" and the new code reads 0. The guards behave the same either way. With .Value, a null would now throw InvalidOperationException instead of int.Parse failing on an empty string. Because of the guards, that path is not reachable.

The same cleanup belongs in the other pages. In the appointment page, int.Parse(cmbEstudio.SelectedValue.ToString()) loses its ToString(). Checks like objServicio.Nombre.ToString().ToUpper() lose the ToString() on Nombre, assuming Nombre is a string. Several places create a new Servicios or Usuarios and then immediately overwrite it with the Session value; those become a single cast. ex.Message.ToString() becomes ex.Message. In the connection-string split, a loop variable copied into strAuxConexion and then ToString()-ed collapses to the item itself. An Int32.Parse(item.ToString()) over an int becomes a plain comparison. Unused locals such as idEstablecimiento and an unused Usuarios go away. A stray comment line also goes. One detail matters here: copying Session["objPacienteBis"] into Session["objPaciente"] without "as Entidad.Pacientes" stores the object itself rather than null when the type does not match. I need to check that nothing relies on that null.

For testing, saving a patient with every combo left empty should still store nulls. Saving with every combo selected should store the parsed ints. Loading a patient with no province, with a province but no locality, and with all three should fill the cascading combos and selections exactly as before. The Session object after saving should still be the modified patient.